Three things in photo editing need fixing. The caption dialog always shows Save, whatever buttons the caller asks for, so callers cannot control which buttons appear. When the user leaves the photo edit page and comes back to the same instance, the photo should load again and the progress overlay should clear, but it probably does not. A crop frame that is reset before it has any size seems to hang when an aspect ratio is then applied. It should instead take the control's area and settle. Each problem is visible to users, and the hang can freeze the app.

The edit tests already open the caption dialog, type into it and save. They never check which buttons it shows, and that is how an always-visible Save got through. Now that Save's visibility comes from the same Buttons flags as Delete and Cancel, I want the caption flow to assert the full visible set in order: save, delete, cancel. I'll collect the visible Button descendants with WpfHelpers.GetVisualDescendents and compare their Content. This pins the dialog's new behaviour and also makes sure the page that opens it asks for all three buttons. I should probably look at other callers of the dialog to confirm they pass Save now, because otherwise it would disappear for them.

For the edit page, I think the bug is that the load only happens on the first navigation, so a switch away and back leaves a stale or blank page. Driving a real app switch is heavy, so I'll call the protected OnNavigatedFrom and OnNavigatedTo through reflection. OnNavigatedFrom gets NavigationMode.New, and OnNavigatedTo gets NavigationMode.Back with the page as content. Both use PhotoEditPage.PageUri. I'll record the DataContext before the calls and then run until a different DataContext is set and updateProgressGrid is collapsed. That shows a fresh load finished, not just that one started. After that, the existing rotate, aspect-ratio and done steps run on the reloaded context, which also checks that the new context can still be edited and saved.

The crop hang needs a test that cannot block the whole run. I'll build a CropSelectionControl with no size, call ResetCropRegion, and then set AspectRatio = 1 inside Task.Run. Waiting at most five seconds turns an endless loop into a clear assertion failure ("the frame never settles") and not a stuck test process. Setting the property off the UI thread only works if AspectRatio does not check thread affinity, so I need to confirm that before relying on this. The fix itself belongs in the control. With no size set, reset should fall back to the control's area, so that the ratio adjustment does not keep shrinking or growing a zero region.

Other tests in the same batch check related areas: upload listener counts, the catalog cover, and the album form. Those live elsewhere, so here I only need the new usings for reflection, tasks and navigation.